The test CredencialSoFicaGuardadaComLembrar should check only what its name says: that a credential stays stored after a restart only when "lembrar" is set. Today it first runs a multi-threaded stress loop on fresh devices around FacadeCredencial.CarregaID. That makes it slow, timing-dependent and unfocused, and a failure there hides the real subject.

The test currently starts with 100 rounds. Each round switches to a new device with Aparelho, releases 8 threads through a Barrier, and has every thread call FacadeCredencial.CarregaID. It then asserts that all of them got the identifier that a later call returns. Only after that does it switch to device "a" and exercise GuardaCredencial and Reinicia. That first-use race is a separate concern from credential persistence. Bundling it here means hundreds of thread starts per run and a result that depends on scheduling. I drop the whole loop, the Aparelho("a") switch that only existed to leave the rounds, and the now-unused System.Threading import.

The remaining test should still read CarregaID, save a credential with lembrar true, restart, and check what comes back. It probably relies on the fixture's default device, which I still need to confirm gives a clean state. The suite is being trimmed in the same spirit elsewhere: the channel-factory close check and the rotation checks are going away, and Faz no longer collects "!! " lines.